The channel list's tune-timer check compares the last input device against the old all-caps DevClass names (MOUSE, TOUCH). The input device class enum now uses the standard PascalCase member names, and callers across the projects have to use those names. This file must follow so the build works again.

In the channel manager, the focus handler starts programInfoTimer. It then skips the tune timer when the channel is not activated and CursorMgrUtilExtension.Instance.CursorManagerGetLastInputDevice() reports mouse or touch. The comparisons still name DevClass.MOUSE and DevClass.TOUCH. Other code that moves with this one now uses DevClass.Mouse, Touch, Key, None, Remote and FrontRemote. So the old uppercase names here probably no longer resolve. This is a rename only. I keep the behaviour the same: pointer input on plain focus skips the timer, and an activated channel always starts it.

I do not add a compatibility alias or a string mapping. Every caller is being moved to the single new spelling, so this spot just follows. The enum held several old spellings for the same device, such as MOUSE, MOUSE_XY and CLASS_MOUSE. I should check that the new Mouse and Touch values match what CursorManagerGetLastInputDevice really returns for pointer and touch input. A test should show that mouse and touch focus without activation skip the tune timer, and that key input or an activated channel starts it.